Two paged queries in this data access class number their rows with ROW_NUMBER ordered only by account number, fleet number and fleet expiration year descending. When several rows share those values, the order is undefined, so rows can shift between pages, showing up twice or never. Paging should be stable so every matching row appears exactly once across pages.

Both query strings wrap an inner SELECT that assigns ROW_NUM_IS through Row_number() OVER (ORDER BY B.ACCOUNT_NBR, B.FL_NBR, B.FL_EXP_CCYY DESC). The outer query probably filters on ROW_NUM_IS to cut out one page. Those three columns do not identify a row. A fleet can have several expiration months for the same year, many vehicles, and several supplement rows joined in through VS. So ties are common, and the database may break them differently on each run. Consecutive page requests then see different numberings, and rows get duplicated or lost across pages.

The fix is to make the window ordering deterministic by appending columns that, together, should identify a row in the join output: B.FL_EXP_MM, B.VEH_ID, B.SEQ_NBR, B.REG_ID, then VS.FL_EXP_CCYY, VS.FL_EXP_MM and VS.SUP_NBR. I keep the existing three keys first and FL_EXP_CCYY still descending, so the visible order users already get does not change; only ties are resolved. I could have ordered by a single surrogate key, but that would change the primary sort and might not be unique after the joins. I need to confirm these columns really form the uniqueness key of the joined rows. If VS is an outer join, its columns may be NULL, which still sorts consistently. Both query variants need the identical change. A test should page through a fleet that has multiple vehicles and supplements sharing account, fleet and year. It should check that the union of all pages contains each row exactly once and that repeated runs return the same order.